In the incremental search of this list form, the text typed into textBox_StartWith is cleaned with SafeFarsiStr and kept in a local named `str1`. That name says nothing about what the value is. The variable is read many times through a deep nest of barcode-flag checks, which makes the matching logic hard to follow and review. I want the local to have a name that states its purpose: the prefix that cells are matched against. Search behaviour must stay exactly the same, including the handling of digital-scale barcode flags.

The method reads textBox_StartWith.Text, passes it through SafeFarsiStr, and stores the result in `str1`. For the row at index `i`, it compares the value of the cell in column ColumnSearch against that string using StartsWith after trimming. When ColumnSearch is "ProductCode" and both UseBarCodeReader and UseDijiBarCode are set, the first character of the trimmed input is checked against the first character of VaznFlagCode or FewFlagCode. If it matches and the input is longer than two characters, the first two characters are compared to those flag codes, and the cell must start with the rest of the input from index 2. In every other branch the cell must start with the whole trimmed input. On a match, the current cell and FirstDisplayedScrollingRowIndex move to that row.

The trouble is readability, not correctness. `str1` appears about a dozen times across four or five nesting levels, next to names like VaznFlagCode and ColumnSearch that are descriptive. A reader has to scroll back to the declaration to learn that `str1` is the search prefix from the StartWith box. Renaming it to `startWith` ties it to the control it comes from and to the StartsWith calls that use it.

I am keeping this a pure rename. The code invites more: the repeated `.Trim()` calls could be hoisted into one trimmed local, and the five identical "select this row" blocks could be collapsed. Doing either now would mix behavioural risk into a cosmetic change. Hoisting the trim is equivalent in theory, but it would change the shape of every condition and make review harder. Restructuring also risks changing which branch runs for short inputs. Those cleanups can come later as separate work.

Edge cases only matter in one sense: the rename must not shift any of them. The `Length > 0` guard still protects `Substring(0, 1)`. The `Length > 2` guard still protects `Substring(0, 2)` and `Substring(2)`. Inputs of one or two characters that start with a flag character still fall through to the plain prefix match. The early return above, and the `ColumnSearch.IndexOf("ProductCode") > 0` check, are untouched. I need to make sure `startWith` does not collide with another local, field or parameter in scope. A C# compile would catch a local clash, but it would silently shadow a field, so that needs a look. I also need to replace every occurrence within the method so no stray `str1` remains.

Nothing outside the method should reference a method-local, so no other file needs to change. I will still search the file in case a similar block elsewhere has its own `str1`. That one would be a separate variable and should be left as is unless renamed deliberately.

If the search is tested at all, the tests should fix behaviour that must not move. A plain prefix on a non-ProductCode column should select the first matching row. A ProductCode input that begins with VaznFlagCode or FewFlagCode and is longer than two characters should match on the remainder. A flag-prefixed input of two characters or fewer should match on the whole input. An empty or whitespace-only input should not select anything through the barcode branch. These tests should pass unchanged before and after the rename.